The compiled style builders give the XAML namespace-info singleton passed into each context inconsistent names. RadioButton's template uses a "Resources" holder, and other files use "Singleton", "SingletonValueHolder" or generic provider names. A single naming scheme per style file would make these builders easier to read and maintain.

RadioButtonTemplate.Build creates a XamlIlContext.Context<Styles> from the root service provider, the resource URI for RadioButton.xaml, and a one-element object array that holds RadioButtonResources.Singleton. That array element is the XML namespace-info provider the context uses to resolve prefixes. Calling it "Resources" suggests it looks up resources, which it does not. Across the style files the same role also goes by names like CheckBoxSingleton, DialogSingleton and AvaloniaXmlNamespaceProvider. I am renaming each holder to <File>NamespaceInfo and pointing every context creation at the matching singleton.

Here I only swap the reference to RadioButtonNamespaceInfo.Singleton. The URI and the service-provider handling stay as they are. BuildRadioButtonStyles elsewhere makes the same switch, so the template and the style builder keep sharing one instance. The holder class still has to be renamed so the new reference resolves. A build plus loading RadioButton.xaml styles should confirm that namespace prefixes still resolve.